A GcBitmap cannot be passed where the drawing layer expects a generic image. Code that works with images must first convert it or wrap it. Make GcBitmap usable directly as a drawing-layer image. It should report its pixel size and DPI correctly, and its existing public members must keep working as they do today.

Today GcBitmap implements only IDisposable. Its public Width and Height are floats in 1/96 inch, computed from _width, _height and _dpiX/_dpiY. The drawing layer's IImage, however, wants integer pixel dimensions plus horizontal and vertical resolution. If I add public members with those names, they clash with the existing Width and Height, and changing those public ones would break callers. So I implement GrapeCity.Documents.Drawing.IImage explicitly. Width and Height return _width and _height, and HorizontalResolution and VerticalResolution return _dpiX and _dpiY. The public float properties stay as they are.

I still need to check whether IImage declares members beyond these four; if it does, they must be implemented too. A test should cast a bitmap with a non-96 DPI to IImage. It should check that the integer sizes equal the pixel dimensions, that the resolutions match the DPI, and that the public Width and Height are still in 1/96 inch.